When a drawing has no project configuration yet, linking the current project to the configuration system fails, because the code dereferences a missing ProjectConfiguration. The project should be recorded anyway, so new or unconfigured drawings pick up their project. This file also has to build again after the using-directive cleanup across the plugin.

When projectInfo is null and prjInfo is not, the code takes Configuration.Instance.CurrentDrawingSettings.ProjectConfiguration and sets CurrentProject on it. It then assigns the object back to the settings property so that the setter runs. If the drawing has never had a project configuration, that property is probably null, and setting CurrentProject throws. The fix is to fall back to a fresh ProjectConfiguration when the property is null. The assignment back through the setter is already there, so the new object gets stored, not just a dropped temporary. I would rather do that than skip the assignment, because skipping it would leave the configuration system without the project. CurrentDrawingSettings itself may be null too, and that case still needs a look.

Alongside this, the usings change. The DRALAVIK.Product import goes, and a BricscadApplication alias for Bricscad.ApplicationServices.Application comes in, matching another plugin file. A test should open a drawing with no project configuration and check that CurrentProject ends up equal to prjInfo.